When the client sends several requests close together, a second asynchronous write can start on the connection while the first is still pending. Over TLS, this makes the send fail, and the client then disconnects and reports an error. Sends need to go out one at a time so that bursts of requests work over encrypted connections.

Today the send path copies the request into the buffer and calls BeginWrite on m_sslStream, or on m_netStream when there is no TLS stream. Nothing stops a second send from calling BeginWrite before the callback has run EndWrite and Flush on the first. An SslStream rejects overlapping writes, so concurrent callers hit the catch block, which disconnects and raises OnError. I plan to add a SemaphoreSlim with a count of one. The sender waits on it before BeginWrite. The write callback releases it in a finally block around EndWrite and Flush, so a failed EndWrite still frees the next writer.

If BeginWrite itself throws, the callback never runs, so the catch block has to release the semaphore before it disconnects. Otherwise every later send blocks forever. I am choosing a blocking Wait over queueing, because m_storedQueries already exists for a different purpose and blocking a caller briefly is simpler. I still need to check whether any send runs on a thread that the callback depends on. A test should fire several sends at once over a TLS connection and check that each one completes without an error or a disconnect.